When the control's Value changes, the displayed relative-time text can stay stale for up to five minutes, because it only refreshes when the current delay ends. A new Value should show right away, and every text update should reflect the Value current at that moment.

Right now the refresh loop reads Value, calls ProcessDefaultFormat to get both the display string and the delay, and posts an assignment of that captured string to Text on the main thread. It then awaits the delay, which can be up to 5 minutes. So a newly set Value waits for the pending delay to run out before anyone sees it. There is a second issue: the string is computed on the loop's thread and captured, so what is posted can be out of date by the time it runs if Value changed in between.

My fix is to have a Value property-changed handler, ValuePropertyChanged, update Text immediately. The loop then posts that same handler to the main thread instead of a captured string, and keeps only the delay from ProcessDefaultFormat. This way a single code path builds the text from whatever Value is current on the main thread. I'm not restarting or cancelling the loop when Value changes. That means the next scheduled refresh still follows the delay of the old Value, and the comment needs to say so. I also need to check that ValuePropertyChanged can be called with no arguments and that it is wired as the BindableProperty's propertyChanged callback.

A test should set Value and confirm that Text updates without waiting for the delay.